The ModifyUnits routines in the area-load code, and in the other pile, helical, strand and design-section code, refer to UnitConversion and similar types by bare name. The build should bind each to the intended module's type unambiguously, so that conversions keep working when another module defines a same-named type.

In this file, two ModifyUnits methods take the conversion as ByRef u As UnitConversion. The outer one loops over Me.Load and hands u to each StageAreaLoadParameters. The inner one multiplies q by u.S and rounds to u.rS digits when DoRound is True. The bare type name leaves VB to find UnitConversion through module-level lookup. If another module also exposes a type by that name, the reference becomes ambiguous or binds to the wrong type. Fully qualifying it as ModMain.UnitConversion removes that risk and does not touch the scaling or rounding logic.

I could add an Imports alias instead, but that is a file-level statement and leaves the signatures less explicit. Qualifying each parameter matches how I am treating DesignSection, Rebar and PileFinArrangement elsewhere. Every caller that passes a UnitConversion has to agree on the type, so I still need to check the remaining ModifyUnits signatures across the project. A test should confirm that the build resolves these signatures and that converting an area load still scales q by S.